The section comments in the DeviceTests class carry labels like "J25:", "J26:" and "J27:" before the EV3 brick, EV4 brick and generic parts groups. The labels mean nothing to readers of the test file, so they clutter it. The comments should just describe each group.

The DeviceTests class is split into three groups by block comments: one before the sublegoev3brick fields, one before the sublegoev4brick fields, and one before the generic-parts helpers such as the static block lookup. Each comment starts with a "J" plus a number. What that prefix refers to is unclear. It gives a reader nothing to look up, and once the file changes it will drift out of date. The text after the prefix, such as "the EV3 brick", already names each section well.

I'll drop only the prefixes and leave the descriptive wording. I won't rename or reorder the sections, because the grouping itself is fine. These are comment-only edits, so no behaviour changes and no test needs updating. I should still search the project for other comments that use the same J-number style and clean them up the same way.